The count of pattern hatches in wall sections comes out wrong. A sub-part whose material has its own cut pattern is not counted when that pattern happens to equal the wall's material pattern. The count should include every group cut by a material's own pattern, because that count feeds the reported hatch statistics.

Right now the non-plaster sub-parts are grouped by cut pattern. The key is the material's own Cut when q.Mat is a DMat with Cut >= 0, and otherwise the wall pattern wm. After emitting each group's area, nF is incremented only if mg.Key != wm. So a group keyed by wm is never counted, whether it fell back to the wall material or uses a material whose own Cut equals wm. The second case is the bug. Comparing the key to wm cannot tell those two cases apart.

The fix is to count a group when any of its members actually carries a DMat with Cut >= 0. That matches the new comment: a group is a pattern hatch when it is cut by a material's own pattern. A group made purely of fallback parts still does not count. Because grouping merges fallback parts and own-pattern parts that share the key wm, one own-pattern member is enough to count the whole group once. Emission itself stays the same. A test should cover a sub-part whose DMat Cut equals wm and check that nF goes up, and should cover an all-fallback group and check that it does not.